Merging a multi-page TIFF into a PDF can leave a temporary PDF file on disk. The merge writes its pages to a temp file, but if anything fails along the way (reading a frame, drawing a page, saving, reopening or copying the pages), that file is never deleted. The image made for each frame is also never released, so memory and GDI handles build up across large TIFFs. The temp file should always be removed, whether the merge succeeds or fails, and per-frame images should be freed once their page is drawn.

Right now the TIFF merge loops over every frame. For each one it selects the frame, builds a working image with GetWorkingImage, adds a Letter-size page and draws the image onto it. When frame is non-zero and frame % 10 == 0, it saves workingDocument to tempfile, drops it, forces a GC and reopens the file in Modify mode. After the loop it saves once more, reopens in Import mode and calls PrepareFinalDocument. Only then does it check File.Exists(tempfile) and delete it. So any exception in the loop, in a save or reopen, or in PrepareFinalDocument skips the delete, and the temp file stays behind. The working image from each frame is also never disposed. The periodic GC.Collect exists to keep memory down, but relying on the finalizer for bitmaps is exactly what lets their memory and handles pile up.

I want to wrap everything from the loop through PrepareFinalDocument in a try block, with the exists-and-delete check moved into a finally. A catch-and-delete would still need a second delete on the success path, so finally covers both cases with one piece of code. The return of firstPage and stopWatch.Stop() stay inside the try. I also want to dispose workingImage right after DrawImageOntoPage, the same way the plain image merger now disposes its per-image bitmap. One thing I still need to check is that GetWorkingImage always returns a new image and never inputImage itself. If it ever handed back the input, disposing it would break SelectActiveFrame on the next frame.

The same pattern is being applied in the converters and the other mergers, where the empty file that GetTempFileName creates is also removed. I should probably look at how tempfile is created at the top of this method to see whether that kind of leftover applies here as well. I also need to make sure the last reopened workingDocument does not hold the file open when the finally tries to delete it.

A test should merge a TIFF with more than eleven frames, so that the save-and-reopen path runs at least once. It should take a snapshot with TestFiles.TempFiles() first and assert that no new temp files appear afterwards. It should also check that the page count matches the frame count and that the pages are Letter size. A failing input, such as a corrupt TIFF, should also leave no temp file behind.